The image hashing routine is cluttered. It allocates a throwaway one-byte array only to read its type for the converter call, and it casts the FNV prime to int for no reason. Tidy this code so it is easier to read, without changing any hash value it produces.

The method asks ImageConverter to serialize the image to a byte array. To name the target type, it first creates `new byte[1]`, passes `imgbytes.GetType()`, and then overwrites the variable with the converter result. That allocation exists only to obtain a Type, so the cleaner choice is to pass `typeof(byte[])` directly and declare `imgbytes` from the cast result in one statement. In the FNV-style loop, `16777619` is already an int literal, so the `(int)` cast does nothing. I drop it and keep the `unchecked` block so the multiplication still wraps.

Both edits must leave the output bit-for-bit identical. The converter is given the same target type. The XOR and multiply keep the same operand types, so int arithmetic and overflow wrapping are unchanged. A test should hash a fixed image and check that the resulting hash value stays the same.